The wave serialization code in ak_WaveManager spells out LitJson.JsonData in full every time it builds or reads wave data, in both Wave2JsonData and Generate. This makes those methods noisy and harder to scan. It also doesn't match the rest of the game scripts, which are being tidied to use short type names such as Transform, Vector3 and SingletonScript. I'd like this file to use the plain JsonData name as well. The saved wave format and the behaviour of loading and saving waves must stay exactly the same.

Wave2JsonData builds a JsonData tree with wave_mode, action_position, the optional facing_direction and items, the spawn points keyed "0", "1" and so on, and defending_points. defending_points is null when the array is empty or missing, and each null entry keeps its slot. Generate reads that structure back. Every construction and the Generate parameter use the fully qualified LitJson.JsonData. Nothing is broken here. The problem is readability and consistency with the other scripts, where UnityEngine and jalriNor.Unity prefixes are being dropped in favour of short names.

The fix is only a rename at the use sites: JsonData instead of LitJson.JsonData in the return type, the new JsonData() calls, the string-wrapping constructors and Generate's signature. For that to compile, the file needs a using directive for LitJson at the top. I need to check whether one is already there and add it if not. I also need to check that no other imported namespace exposes a type called JsonData. If one does, the short name becomes ambiguous and the compiler rejects it, and then I'd keep the qualified form. A type alias is an option, but it adds indirection for no gain when a plain using is enough. The null assignments and the i.ToString() keys stay as they are.

The type is the same, so callers of the public Wave2JsonData and Generate should not need changes. Anything that passes or stores the result keeps working. The check is mainly that the project compiles cleanly. A useful test is a round trip: serialize a wave with spawn points, a null defending point and no facing direction, feed it to Generate, and confirm the JSON text and the rebuilt wave match what the current code produces.